Queries that select an enumerated field (a field whose FieldType is Numeric) return it as a non-integer typed value. Readers that expect a whole number then fail to cast it, for example when reading VariationNoteData. These fields should come back as integers so existing readers work.

Right now, when the query builder adds a non-special element to SelectsTypedList, it always maps element.FieldType through AlrilixTypeConverter.GetAlrilixDbTypeFromEnum. An enumerated field is described as Numeric, so the selected column is probably typed as a generic numeric type. Readers that do casts like (int)(AlrilixInt)dr[0] then break, because the value is not an AlrilixInt. I want Numeric fields in this select path to be declared as typeof(AlrilixInt) and every other type to keep going through the converter. I'm not changing the converter's mapping for Numeric, because other callers probably rely on it and the wider change would be risky.

On the reader side, the SupplyVATOperations DL code should switch to Convert.ToInt32(dr[0]). That way it copes with whichever boxed numeric type comes back. Other callers that cast Numeric selects still need a look, since this now affects every Numeric field, not only enums. A test should select an enumerated field and check that the reader gets an AlrilixInt, or an int after conversion. It should also check that a non-Numeric field keeps its converter-derived type.